On the offer details screen, a balance due at closing of zero shows up as just the money unit with no number. The first loan amount is formatted differently from the balance next to it. Worse, saving an offer can fail when one of these money fields holds only the money unit and no digits. This happens when the stored amount was zero or the user cleared the number. Both amounts should always show a number, including "0", with thousands separators. Saving should treat a field with no digits as zero and not fail.

When the offer details load, BalanceDueAtClosing is built as the money unit followed by String.Format with "{0:#,###}". In that custom format every digit placeholder is optional, so a value of 0 formats to an empty string and the field shows only the unit. FirstLoanAmount takes a different route. It converts the double to a string and passes it through Utility.FormatPrice with false. I would have to read that helper to know exactly what it produces for 0 or for fractional values. Either way, the two amounts on the same screen are not guaranteed to look alike.

The save path is where this actually breaks. It guards both fields with String.IsNullOrEmpty on the displayed text and otherwise calls Convert.ToDouble on Utility.GetDigits of that text. The displayed text always starts with the money unit, so the emptiness check never fires for these fields. If the field is just the unit, because the amount was zero or the user deleted the digits, GetDigits probably returns an empty string. Convert.ToDouble then throws on that empty string. So the guard checks the wrong thing.

For display, I will switch the balance to "{0:#,##0}". The final required digit makes zero render as "0", while larger values keep their grouping. I will format FirstLoanAmount the same way straight from the double instead of going through FormatPrice. That way both fields follow one explicit rule I can read at a glance, and I don't depend on how the helper treats its boolean flag. The format string has no decimal places, so any fraction is rounded for display. The save side reads back only digits anyway, so the whole-number display fits that.

For saving, the simplest fix is to move the emptiness check onto the digits themselves. Both fields will test String.IsNullOrEmpty(Utility.GetDigits(...)) and fall back to 0 before converting. This covers a null or empty field, a field holding only the unit, and any other text with no digits. It also leaves the conversion untouched when digits are present. I considered stripping the unit prefix explicitly, but the unit comes from localization resources. Testing the digit string does not depend on what the unit is.

The same file has neighbouring fields that still need a look. DownPayment is guarded by emptiness of the display string, not its digits. EscrowDeposit is formatted with "{0:#,###}" when it doesn't already start with "$" or "%". I am keeping this change to the balance and first loan fields. Their display and save paths are the ones described here, and the others should be checked separately for the same failure. GetDigits presumably strips the grouping separators, so "250,000" reads back as 250000. I should confirm that it keeps only digits, and also what it does with a decimal point.

A test should pin down three things. First, an offer whose stored balance due is 0 shows the money unit followed by "0", not the unit alone, and a first loan amount of 0 shows the same. Second, a non-zero amount such as 250000 shows with thousands grouping in both fields and saves back as 250000. Third, saving after clearing the digits from either field, leaving only the money unit, stores 0 instead of throwing.